The cmdlet code is full of redundant explicit casts, such as the nullable-decimal cast in the SessionId filter ternary, that add noise and make the filter builders harder to read. Remove them so the code reads cleanly while every cmdlet behaves exactly as it does now.

The filter builder creates a CifsSessionFile whose SessionId is null when _filterSessionId is null or empty, and Convert.ToDecimal of the string otherwise. The (decimal?) cast on the null branch exists only so the conditional has a type. I want to drop it and rely on the target-typed conditional. The assignment target is probably decimal?, so null and a decimal both convert to it. I could instead leave the cast, or cast the Convert.ToDecimal branch, but neither removes the noise. The same cleanup applies to the sibling CifsSession builder and to the other wrappers: the (object) casts in AddParameter calls, the (String[]) casts before GetOrQueryStringFromArguments, and the (long?) cast on MaxFailureCount.

The main risk is the compiler. Target typing for a conditional with no natural type needs C# 9 or later, so I need to check the project's language version before relying on it. The cast removals in the other wrappers also need a look, in case any cast was choosing an overload. The runtime result should not change. A test should pin that an empty or null SessionId filter still gives a null SessionId, and that "42" still becomes 42m.